The track list code sits in namespaces with short or unclear names, such as `b`, `f` and strings of random characters. That makes it hard to see where a type like `TrackStatus` or a sub-item column lives. Each namespace should get a name that says what it holds, and behaviour must stay the same.

The `TrackListItem` file imports nine namespaces whose names say nothing about their contents, plus `b` and `f`. `b` holds `TrackStatus` and the group catalog. `f` holds the validation details. The others each hold a single sub-item, such as `FormatSubItem`, `ConfidenceSubItem`, `ChecksumSubItem`, `OffsetSubItem`, `ProgressSubItem` or `ErrorSubItem`, or the list view image and colour resources. I will name each namespace after what it contains: `TrackStates`, `ValidationDetails`, `FormatSubItems`, `ConfidenceSubItems`, `ListViewResources`, and so on. Two files already share `b`, and two share the resource namespace, so each pair has to move together. The format and confidence sub-items are easy to mix up in the old names, so I need to check that each namespace matches its class.

Every consumer has to follow. That means the `using b` lines in the main form, `StatusSubItemBase`, `StatusTextSubItem` and both test classes. `ProgressSubItem` writes `b.TrackStatus` in full, so it needs a `using TrackStates` and plain `TrackStatus` instead. The tests name sub-item types by their full namespace, so they must switch to the new names. The existing assertions should still pass unchanged, which confirms the text each column shows is the same as before.